Two input problems need fixing. First, typed amounts depend on the PC's regional settings. On a machine where the comma is a thousands separator, "12,5" is read as 125 instead of 12.5. A comma or a dot should always be the decimal mark, so an operator gets the same amount whatever Windows is set to. Second, when importing a phonebook DAT file, a contact written on one line, such as "Name: NADIA; Mobile: 0771112233", is mishandled and not imported as that contact. Such lines should import like any other record.

Today `TryParseSentAmount` tries `CultureInfo.CurrentCulture` first and falls back to the invariant culture. The regex rescue path does the same. The fallback never helps when the current culture accepts the text with another meaning. Under a culture that treats the comma as a group separator, "12,5" succeeds as 125 on the first try. I'll turn every comma into a dot and parse with the invariant culture, both for the whole value and for the regex match. That makes "12,5" and "12.5" both 12.5. I keep the plain invariant parse of the original text as a second try, so "1,500.50" still works: after the replacement it becomes "1.500.50", which fails, and the untouched text then parses as 1500.50. A bare "1,500" will now read as 1.5. Tests should pin "12,5", "12.5" and "1,500.50" under a comma-group culture and a comma-decimal culture.

In the DAT import loop, any line where `TryExtractDatFieldValue` finds "Name" starts a new record, and the captured value is used as the name. For "Name: NADIA; Mobile: 0771112233" that value probably includes the Mobile part. I'll skip the multi-line record branch when the extracted name itself contains a `Mobile` field (`\bMobile\s*[:=]`, case-insensitive). The line then falls through to the single-line fallback. That fallback has to split the line at "Mobile" before reading each field, so it needs a matching change.

The import test should add such a line and check the added count and the resulting names. It should also confirm that separate Name and Mobile lines still pair up.